When a task is indented under the task it depends on, the finish-to-start link between them should go away, because a summary cannot be the predecessor of its own child. The former predecessor should then act as a summary whose dates span the child.

In the scenario I care about, the project starts Monday the 4th at 8:00. A is one day and B is three days, with B linked to A (predecessor "1"). I then indent B through `ActiveViewData.IndentTasks`. After that, A is B's parent. If B kept its link to A, the child would wait on its own summary, and the summary's dates come from that child, so the schedule would loop on itself. I still need to check what `IndentTasks` does today with B's predecessor list. Probably the link survives, and B gets pushed past A or the summary ends up with strange dates. The fix belongs in the indent path: it should drop any link between the new parent and the child. Changing the scheduler to ignore such links would leave the data itself inconsistent.

The test should pin down two things. B's `Predecessors` should read as an empty string. A, now a summary, should run from 8:00 on Monday the 4th to 17:00 on Wednesday the 6th, which matches B's three days starting Monday with no link holding it back.